Two problems on the clipping page. After I confirm Yes to erase the clipped points, the property page stays open instead of closing. After the clip cube is cleared and its dimensions read "None", the controls that only make sense with a cube still stay enabled. Both leave the page in a misleading state.

When the cube is cleared, the reset code sets labelCubeWidth, labelCubeLength and labelCubeDepth to "None" and calls ResetClipVolume. It leaves the cube-only controls untouched, so they stay usable with no cube behind them. Calling EnableCubeOnlyFeatures(false) there, before ResetClipVolume, matches the labels to the control state. In bSaveChanges_Click, after EraseClippedPoints and GraphicsRedraw2, the code calls PMPClose(), but the page evidently remains active. PMPClose probably only does local cleanup and does not tell SolidWorks to close the page. Calling mAddin.mUserPage.Close(true) closes it as an OK, which fits a confirmed, permanent erase. The other page with the same handler needs the same fix.

The tests for this should end with no active page. They should stop calling Ok on a page that is already gone. They should also check that cube-only controls are disabled after a reset.